The simple input clause class no longer builds. It reads and writes an input description, a formatter, a stored value and a waiting edit value, but the class never declares these members. Several enum and module names it uses unqualified (offset, open and try-open results, page state bits, formatter size, the format module) also no longer resolve cleanly, and the registry key builder reaches into a view id member on the parent paragraph. I want the class to compile again against the current project, with no change to how it renders, updates, binds or builds its stored-entry keys.

Right now the class declares only m_EditControl as its own state. Its methods also work with m_InputDesc, m_formatter and m_objValue. SetupInputControl branches on Me.m_InputDesc.m_type. GetSimpleInputControl assigns Me.m_formatter. The value getter returns Me.m_objValue and always reports OK. None of these is declared in the class, so the compiler has nothing to bind them to. The fix is to declare them next to m_EditControl. I make m_InputDesc Friend because other code in the assembly probably reads the description. m_formatter and m_objValue are only used internally, so they are Private, and I add m_objWaitingEditValue the same way for the pending edit value the class needs to keep.

The second problem is name resolution. The class writes EOffset.None, EOpenResult.OK, ETryOpenResult.OK, EFormatterSize.SingleLine, EPageStateBit.Attributes and modFormat as bare names. Other places in the same file already write general.EOffset.Location and general.EAccessMode, so the general namespace is the intended home for these enums. The sibling BoundCalc clause is getting the same qualification. New files are arriving in namespaces such as calc and UI_IntegralDd, and they import general, UI_Sparse and others. My guess is that the bare names have become ambiguous or unreachable through the current imports. I could fiddle with the project-level imports, but that affects every file. Qualifying each use explicitly in this class is local and leaves no doubt about which type is meant. So the enums get general., EPageStateBit becomes UI_Page.EPageStateBit, and the format module becomes UI_Format.modFormat. The return types of UpdateProperties_val, DoSetHost_Try and Update_try become the qualified enums too. These are overrides, so their signatures have to match the base declarations exactly. I still need to confirm the base class declares them with these same general types.

MakeViewItemRegKey reads Me.p_ppe_Parent.m_idView. The parent exposes the view id through p_idView, and I switch to that. The key still joins the database identifier, the context uid, the view id and the label with dots. The value should be identical, and that matters because the key locates the stored entry. If it changed, restored values would silently disappear.

In the Enum branch, Me.m_store.p_dd.Item(uid) becomes Me.m_store.p_dd(uid). That relies on p_dd having a default indexer. I need to check that it does, and that the default member is the one Item used to reach, so the same CEnumTypeDef comes back.

The behaviour has to stay the same, and I want to keep these points exactly as they are. The check state adds the edit control's text only when the base produced a state. Update_try runs the edit control first and calls MyBase.Update_try only when that returned OK. DoSetHost_Try hands the host only to IBindableContext controls and otherwise returns OK. GetSimpleInputControl still replaces m_formatter as a side effect and returns Nothing when no formatter is found. In SetupInputControl, the Text and Enum branches leave the formatter alone, and None leaves the control Nothing.

The first test is that the project builds. Beyond that, a test should check that MakeViewItemRegKey produces the same dotted string for a known store, context, view and label. It should check that the value getter returns OK with Nothing before anything is entered. And it should check that a Float input description yields a control and sets a formatter, while an Enum description yields a CComboBox_enum_input built from the dictionary entry for p_uidEnum.